When the Google device sync meets a Chrome OS device whose serial number matches an existing asset that has no device ID yet, it creates a second asset instead of linking the device to the one already there. This doubles hardware in the asset list. The sync should adopt that existing asset and count it as synchronized, not added. The tests that rely on which asset holds device D3 must follow the new placement.

Today the import loop looks up each device only by `GetRecordWithExternalID(device.DeviceId)`. If nothing matches, `SaveAsset` gets null and creates a new record. The fixture's first asset carries serial SN003 but no ExternalID, so D3 ends up as a fifth asset. The reconcile path already matches by serial number, but only there. I'll move that serial query into a shared helper and use it as a fallback in the main loop. In the loop, the match is limited to assets whose ExternalID is empty. Without that limit, an asset already tied to another device with the same serial could be quietly repointed. Reconcile keeps its unrestricted lookup.

The consequence for the Google tests here is that D3 now lives in asset 1, which is Records[0] in platform.json. It no longer sits in a newly added asset. The OU update test that mixes a good ID with a missing one has to target asset 1 alongside 6, replacing 4. It should still return "Some OUs NOT updated" and move D3 to /Lost. The pending-action setup has to mark Records[0] with DisableDeviceOnLost, replacing Records[3]. Records[2], asset ID 3 for D2, stays as it is.

The sync test should pin down several things: the serial order SN003, SN001, SN002, SN004 mapped to D3, D1, D2, D4; IntegrationSource on every asset; Total_Added2 of 3 with Total_Synchronized2 of 1; and four assets, not five, after the rerun with MaxToProcess 3.